Search filters on price and amount fields break when the server runs under a culture that uses a comma as the decimal separator. A value like 12.5 is written into the generated EXEC or WHERE text as "12,5", which SQL Server misreads or rejects. Decimal search bounds should always reach SQL in invariant, dot-separated form, whatever the thread culture is.

Today the search methods build SQL text by concatenation. Price_1 and Price_2 are nullable numbers, and they go through Price_1.ToString() before Utils.valNull. Nullable ToString forwards to the underlying value's parameterless ToString, which uses the current culture. In a locale such as German, the decimal separator becomes a comma. Inside an EXEC parameter list that comma reads as an argument separator, or it gives an invalid numeric literal. The integer foreign keys and Qty are fine because they have no decimal part, so I am leaving them alone.

The fix is to format with CultureInfo.InvariantCulture. A nullable has no culture-aware ToString overload, so I use Price_1?.ToString(CultureInfo.InvariantCulture) ?? "". The HasValue guard already rules out null, so the fallback is only there to satisfy the compiler. Switching to real SqlParameters would be cleaner, but every Search() returns one string, so that would be a much larger rewrite. Other models follow the same pattern with Amount, TaxAmount, DiscountedPrice and RefundAmount, and each needs the same edit plus the System.Globalization using. A test should set CurrentCulture to de-DE and assert that a bound of 12.5 appears as "12.5" in the generated string.